The window chrome's maximize and sync logic looks up the startup window's usable screen area through a bare `Options` reference. Now that the options are organized under the GUI, that reference no longer resolves to them. Custom-chrome windows should build and keep maximizing and syncing exactly as before.

`WindowChrome` uses `Options.StartupWindow.UsableRect(DisplayServer.WindowGetCurrentScreen(0))` in two places. The first is the maximize path. It saves `_restore` from the current position and size, then moves and resizes the window to the usable rect. The second is `Sync`, which returns early when `Native` is set. Otherwise it compares the window's position and size against the usable rect, with a 4-pixel tolerance per side. The options now probably live under the GUI scope, so the unqualified `Options` either fails to compile or binds to the wrong symbol.

I'll qualify both uses as `Gui.Options.StartupWindow`. I prefer this to a using-alias or static import because it is explicit at the call site. It also avoids a fresh collision with whatever else in scope is called `Options`. The logic itself stays the same: the same screen index, the same restore handling, the same tolerance. Other files probably need the same renaming, and I still need to check them for leftover bare `Options` references. A test should confirm that maximizing still fills the usable rect of the current screen. It should also confirm that `Sync` still detects a maximized window within the tolerance.